In the FrmBasWMS forms, several identifiers do not describe what they hold. The shelf-volume helper takes a parameter called StorerTypeID, but that parameter is a shelf type ID. Names should match their meaning so readers aren't misled. Behaviour must not change.

SetCubagePara reads Length, Width, High and Cubage from SD_Bas_ShelfType. It filters on ShelfTypeID, using the value passed in, with single quotes doubled. Yet the parameter is named StorerTypeID. That suggests a storer or owner type, which is wrong and invites callers to pass the wrong value. I'll rename it to shelfTypeID in camelCase, like other locals. The query text, the empty-string guard and the quote escaping stay exactly as they are. Since it's a parameter, no caller needs to change. This is a pure rename, so the logic is left alone.

The same cleanup runs across sibling forms. fileNames becomes fieldNames, since it holds grid FieldName values. The grid double-click handlers get named after their grids. dvBudgetDate becomes dvDateType. A test or quick check should confirm that picking a shelf type still fills the length, width, height and volume fields as before.